The Play menu stops responding to the remote after its on-screen URL keyboard (for example for Generic RSS) is closed. The keys should go back to the menu, as they already do after a status message. There is also no check that a status message actually shows its text on screen.

StatusForm already records the focused control when it opens and hands the keys back to it in OnFormClosed. The Keyboard and WifiForm2 dialogs do nothing like this, so when they close, focus ends up somewhere other than the Play menu. I'll lift StatusForm's logic into an internal static GiveKeysBack(front, dialog) and make FocusedControl internal, so both dialogs can capture the front control and call it after base.OnFormClosed. The same guards stay in place: the handle must be created, the dialog must contain focus, and the Focus call runs via BeginInvoke on the front control's thread only if that control is still Visible.

For the tests, I'll factor out a PlayMenuAt helper. One test pins that pressing Right moves the tile after the keyboard is left with F13. The existing status test should also confirm the message box is visibly drawn. For that, this screen-helper class gets ShowsWhite(rect). It copies that region of the screen and returns true if any pixel is exactly white. The text is white on a black box, so an exact ARGB match is enough, and it avoids a colour-distance threshold.